The built level has no air strike, so timed wins and the airstrike item have nothing to play. The level needs what the game's strike code expects: a plane with a "fly_over" animation, several strike points ahead of the player, an explosion, and the aircraft and explosion sounds. The strike should fly over and blow up points well ahead of the player.

Today the level builder makes the enemies manager and a 400 by 400 ground solid, then goes straight to the player positions. Nothing in the scene carries a FakeStrike, so anything that wants to call in the strike at a timed win or from an airstrike item has nothing to find. I'll build the strike from the same helpers the rest of the scene uses. A "FakeStrike" object gets an "AirstrikePlane" child with an Animation holding a 4-second "fly_over" clip. It also gets six FakeStrikePoint children in two rows of three, spaced 8 apart sideways at z 35 and 45, so they sit far ahead of the player positions. The FakeStrike component gets the explosion prefab from Assets.Explosion, 2 waves of 3 explosions, a 4-second "aircraft" clip and a 1-second "strike_explosion" clip.

Six points fit exactly 2 waves times 3 explosions. I should still check how FakeStrike picks its points, because that code decides whether these counts match. I also need to check that the points are children the component can find, and that adding FakeStrike after its children exist matches when it reads them. A test should trigger a strike in the built level and check that the plane plays "fly_over", that the explosions happen at the points, and that both sounds play.